Several KeyPress handlers across the BarList forms detect Enter and Backspace by comparing e.KeyChar to bare numbers like 13 and 8, sometimes cast to char and sometimes not. These magic numbers are hard to read and inconsistent. The checks should state plainly which key they mean, with no change in behaviour.

In this form, the KeyPress handlers for txtReprotName, txtGeneralHeader, txtFooter and txtLocation each move focus to the next control when e.KeyChar equals (char)13. For the first three, the text must also be non-empty after trimming. Other forms repeat the pattern. Some compare e.KeyChar to a plain integer 13. Others test for (char)8 to let Backspace through numeric-only fields. A reader has to remember that 13 is carriage return and 8 is backspace. The two styles make a simple rule look more complex than it is.

I'm using (char)Keys.Return and (char)Keys.Back. Keys.Return has the value 13 and Keys.Back has the value 8, so each cast gives exactly the same character as before. Using the named enum keeps every comparison in one form and names the key. The conditions, the trim checks and the focus targets stay unchanged, so focus order and digit filtering should behave the same. I'll change every such literal in the handlers of each form, not just this one. A quick manual check that Enter still advances focus and Backspace still works in the numeric fields should cover it.